When the current URL has a fragment, such as a page anchor, no menu item is marked active because the fragment stays in the path used for matching. Menu highlighting should ignore the fragment the same way it already ignores the query string.

Right now `ItemIsActive` takes the base-relative path of `_navigationManager.Uri`, splits on "?" and keeps the first piece. A URL like "/docs#install" therefore keeps "#install" in `activePart`, and it never equals the item's Href. Jumping to an anchor makes the highlight disappear. The fix is to cut at whichever comes first, "?" or "#". Splitting on both characters and taking element zero does exactly that. It also covers a fragment that somehow comes before a query. I prefer this to adding a second split or pulling in a Uri parse, because it is one call and keeps the existing case-insensitive `string.Equals` match, where a null Href still never matches.

Tests should check that "/page#x", "/page?a=1#x" and a bare "/page" all mark an item with Href "/page" active. A trailing "#" with nothing after it should also leave the bare path. The class summary comment needs updating to mention the fragment.